The date-format options used by the PAF-ECF record builders are a mess: the same year-month-day layout appears under several spellings, and day-month-year is named inconsistently. Records that have an NFC-e counterpart also rely on their own separate contract. We want one consistent vocabulary and a common record contract across all records, including the NFC-e J1, so the layouts stay uniform and easy to maintain.

Right now RegistroJ1PafNfce implements IRegistroJ1 and IRegistroPafNfce. Its Layout writes REG in 2 positions, then CNPJ in 14, then DataEmissao formatted with FormatoData.yyyyMMdd, then the subtotal, the discount and the discount-type indicator. Its sibling records ask for what is meant to be the same eight-digit date through different members: yyyyMMdd, SemMascara, SemMascaraNoPipe and YYYYMMDD. Day-month-year also shows up as both dd_MM_yyyy and DDMMYYYY. Since the enum is being consolidated into one naming (AaaaMmDd, DdMmAaaa, DiaMesAno), this file has to move to AaaaMmDd or it stops compiling. The full J1 record's ObterRegistroPafNfce now returns IRegistro instead of IRegistroPafNfce. So the NFC-e class should declare IRegistro, which keeps it a valid return value without depending on the dedicated interface. I'll also add the explicit ArquivoTipo alias used in the sibling files, probably so that name resolves unambiguously when several namespaces are imported.

The field order and widths in Layout stay as they are; only the enum member name changes. What still needs a look is whether every old member really mapped to the same output, especially SemMascaraNoPipe. A test should build a J1 NFC-e record with a known date and assert that the eight characters after REG and CNPJ are the date as yyyyMMdd. It should also check that ObterRegistroPafNfce on a full NFC-e J1 returns an object usable as both IRegistro and RegistroJ1PafNfce.